The REST agent data handler plugin currently loses non-string data. When Handle receives something like a list of strings with a data type, it wraps it with a null EventData. When HandleRawData receives anything other than a string or byte array, the data is silently dropped. Such data should be posted in its JSON form so that alerts and raw payloads reach the server intact.

Today Handle(object, AgentDataType) wraps data that is neither AgentData nor of a raw data type in a new AgentData and sets EventData with "data as string". A List<string> passes the null check but ends up with a null EventData. HandleRawData only has a branch for string, which it turns into a one-element list, and a branch for byte[]. Any other object falls through both and is neither logged nor queued. In Handle I will keep strings as they are and fall back to JsonConvert.SerializeObject for everything else, so a list becomes a JSON array string. In HandleRawData I will flip the condition to "not byte[]". A List<string> is then used directly, a string is still wrapped in a one-element list, and any other object is serialized and wrapped. I prefer serializing over adding more type branches because JSON is already the wire format and JsonConvert is already used for logging. The existing comments that describe the old dropping behaviour have to be rewritten.

For tests, the old call that passed 42 to HandleRawData relied on the data being dropped, so I am replacing it. The raw test will send a List<string> with RawJsonData and expect a third request whose payload is exactly ["a","b"]. A new test will send a list with AgentDataType.Alert and check that the queued EventData is the JSON array string. The byte[] case must still be passed through unchanged, checked with Assert.Same.